The knob value-changed handlers in MainForm all name their single parameter ValueChangedEventHandler. That reads like a delegate type, not a variable, and it misleads anyone working on these handlers. The parameter is the control raising the event, so it should carry the usual name for that role. The handlers should keep their signatures and behaviour otherwise unchanged.

Every knob handler in MainForm is declared with a single object parameter called ValueChangedEventHandler. The affected handlers are StretcherKnob, NeutralKnob, TravelknobL, TravelknobR and SoftDelayKnob here, plus SpeedKnob, DeathBandknob, DumperKnob, BoosterKnob and StretcherKnob_ValueChanged_1 in the other partial file. None of the bodies read the parameter. They go straight to the named knob fields, such as StretcherKnob.Value and NeutralKnob.MoveDirection. So the name only affects reading, and it is easy to take it for the delegate type itself. I'm renaming it to sender, which is the conventional name for the object that raised the event.

This is a rename only. The parameter type stays object, and the method names stay as they are, so the event subscriptions in the designer code still bind. I'm doing all handlers across both partial files at once, so the knob handlers stay consistent with each other.

Before settling it, I need to check whether anything refers to the old parameter name, such as named arguments in a direct call. That is probably not the case, but I'll search for it. No behaviour changes, so the real check is a clean build and a quick turn of each knob to confirm the displays still update.